The drag-state enumeration shared by the preview tools now uses different member names. This rectangle-drawing preview tool still refers to the old ones: the "not dragging" state, the "press that may become a drawing" state and the "drawing in progress" state. So it no longer builds with the rest of the tools. It needs to use the current state names. The way it behaves for the user must stay exactly the same: a click stays a click, and a drag past the threshold draws a rectangle from the point where the user pressed.

In this tool, a left press inside the display area's draw rectangle records MouseDownPoint and puts the context in a tentative drawing state. A press outside clears SelectedHandle and sets the idle state. MouseMove returns early unless the left button is held and a drag is in progress. In the tentative state, once the move passes the threshold, StartRectangle is called with the original press point and the state switches to active drawing. The active state is then checked again, so the same move also calls FinishRectangle. All of this uses SurfaceProbablyToDraw, SurfaceToDraw and NotDragging. The enum is probably now defined with BeginFreeDraw, FreeDraw and None; of these, the perspective point tool is moving only to None. That tool also changes DraggingLine to Normal.

The fix is a plain one-to-one rename at every use. NotDragging becomes None, SurfaceProbablyToDraw becomes BeginFreeDraw, and SurfaceToDraw becomes FreeDraw. No logic changes. I would rather not keep the old names as aliases or add a translation layer, because the other tools use the new names directly, and two sets of names for one state would invite mismatches. The one subtle point is the second check after the switch in MouseMove. It has to test the new active-drawing name, or the move that crosses the threshold would place only the first corner. Other uses of these members, such as the MouseUp handling in this file and any other tools, still need a look so that none keeps an old name.

A test should confirm these behaviours. A press inside the draw rectangle leaves the context in BeginFreeDraw with MouseDownPoint set. A press outside sets None and clears SelectedHandle. A move below the threshold keeps BeginFreeDraw. The first move past it yields FreeDraw and a full rectangle anchored at the press point. Any move without the left button changes nothing.